Several names in the directory monitor's event handling say the opposite of what the code does, or say something unrelated. The filter helper called `Excluded` returns true for files that should be processed. The dispatcher method `MessageReceived` exists only to play the notification sound. A local variable called `reportServer` holds whatever server the watched UNC path points at. Anyone reading the handlers has to stop and reverse the meaning of each check, and that invites mistakes in later edits. The names should describe what the code does, and monitoring behaviour should stay exactly as it is.

The file-system event handlers (new, changed, renamed and the others) all share one shape. Each gets the watcher's `SynchronizingObject` as an `EventDispatcher` and calls `Excluded(e.FullPath)`. If that returns true, it builds an `EventMessage`, may launch the configured application and, when `this.Sound` is set, calls `synchro.MessageReceived(this.Sound, this.LoopSound)`. The sweep that scans a newly created directory with `Directory.GetFiles` does the same through `monitorService`. Read literally, every handler does its work only when the file is excluded, which is backwards.

Looking at the helper explains it. `Excluded` loops over `Config.GetExcludePatterns()`, turns each wildcard filter into a regex, and returns false as soon as one matches. It probably returns true when nothing matches. So a true result means "not excluded, go ahead", and the name inverts that. I could flip the return values and negate every call site so the old name becomes honest. That means touching logic in five places for no gain and risks missing one negation. Renaming to `IsIncluded` keeps the body and every condition exactly as they are and makes each `if` read correctly. The loop still walks exclude patterns. That fits "included unless some exclude pattern matches", so I'll leave the body alone.

`MessageReceived` on `EventDispatcher` is the same kind of problem. The only thing each caller passes is a `SoundPlayer` and a looping flag. In `DirectoryMonitorService` the explicit interface implementation just forwards to `HandleSoundPlayed`. Naming it `PlaySound` states its job and keeps it from being confused with the message-handling path (`HandleEvent`). Because `DirectoryMonitorService` implements it explicitly as `EventDispatcher.MessageReceived`, the interface declaration and that implementation have to be renamed together with the call sites. Otherwise it won't compile. The interface definition lives elsewhere. Any other implementers, such as test doubles or a console host, still need a look so none are left behind.

In the method that works out who touched a file on a share, the path is split on `Path.DirectorySeparatorChar`. The first part is the server and the second is the share, and that server name is passed to `SessionEnumerator`, `ShareEnumerator` and `ConnectionEnumerator`. Nothing here involves a report server, so calling it `server` removes a misleading hint. This is local only.

Edge cases stay the same because no condition changes. A path that matches any exclude pattern is still skipped, both in the live handlers and in the new-directory sweep. Sound still plays only when `this.Sound` is non-null, and only after the application launch step. The pattern conversion, with its `Labels.FilterWild` and `Labels.FilterNonDelimitedWild` replacements and `RegexOptions.IgnoreCase`, is untouched. Since the helper is `private static`, nothing outside this class can call it under the old name. The dispatcher method is different: it is part of an interface, so a full build is the real check.

Tests should lock down behaviour rather than names. A file whose path matches a configured exclude pattern produces no `EventMessage` and no sound. A non-matching file produces both. A file inside a newly created directory goes through the same filter. A fake `EventDispatcher` should record that `PlaySound` is called once with the configured `SoundPlayer` and looping flag when sound is set, and not at all when it is null. That would also catch an accidental inversion if someone later "fixes" the old double negative.